Reading the bin address fields on a DaP table row (NadobaUlica, NadobaOrC, NadobaSupC, NadobaCip) fails when the database value is not a string. A null column, DBNull for example, throws instead of coming back as a usable value. The WAMA integration also breaks when it compares a bin's chip to a file row and hits such a record. These getters should return a usable string, or null, for whatever the column holds, so imports stop crashing on incomplete bin data.

Right now the four Nadoba string properties read with a hard cast, `(string)GetColumnValue(...)`. That works when the column holds a real string or a plain null reference. It throws InvalidCastException if the value is DBNull, and probably also if the provider returns some non-string type. The decimal properties next to them already go through converter helpers such as ToDecimalNullableValue. So the clean fix is to make the string getters match and route them through ToStringValue. I'm not adding special-case checks at each call site. The setters already use value.ToValue(), so they stay as they are. I still need to check exactly what ToStringValue returns for DBNull, either null or an empty string. That choice affects the chip comparison.

The WAMA integration has the same cast on NadobaCip_Column, and it reads through the row's GetColumnValue using an alias. It needs the same conversion before TrimNullable. Otherwise the matching loop that sets found still crashes. If ToStringValue turns DBNull into null, TrimNullable keeps it null, and a null chip won't equal a non-null rowValues[6], which is the behaviour I want. A test should check each property when the column holds DBNull, null and a normal string. It should also run the WAMA chip match with a bin whose NadobaCip is DBNull.